When a send runs out of gateway credit, the recipients that were not reached are put back in the queue as a new row. That re-queued row does not keep the time of the original send in the form the next run expects, so once credit is added the pending row is not read back and sent correctly. The re-queued row should carry the time of the first send, so the next run after a top-up reads it back with today's date and delivers it.

In the failed-send handling, the clone of the unsent recipients, cInvioFallito, is written back with CPTInviiMngr.InsertInvio. If the first insert does not return eStato.SUCCESS, the same insert is tried a second time before the user is warned. Both calls pass cInvioFallito.CsOraInvio as the time. The original row was probably stored with a time taken from the first send, in a different form. That would explain why the re-queued row does not come back cleanly through GetListInviiPendenti and cannot be given a proper CData for the next SendSms.

The fix I want is to pass CsOraInvioPrimo, the clone's time of the first send, in place of CsOraInvio. I could reformat CsOraInvio at this call site, but that would put a second format rule here that could drift from the one used for the original row. Using the value that already describes the first send keeps the two rows the same. Both the first attempt and the retry must change together. Otherwise the retry would write a row that differs from the one the first attempt would have written. I still need to confirm that CsOraInvioPrimo exists on CPTInvii and is filled in by CloneDestFalliti.

The test that covers the credit-exhausted path calls InsertInvio with the clone's fields directly, so it needs the same change. It should then go one step further. It disposes the gateway and starts one with more credit. It reads the pending list back and expects a single row whose CData is today. It sends that row and checks that one message goes out, that the remaining credit is as expected, and that the status is Delivered.